The static class that decides who may set a user's Grok account, how that account is normalised, and what a saved Grok launch setting names (a program or a web address) has a name that says nothing about its job, and so does its enum of setting kinds. Anyone reading TrySaveGrokAccount, the developer settings store or the tests has to open the class to learn what it does. The type and the enum should carry descriptive Grok-related names. Behaviour must stay exactly the same: same permission rules, same normalisation, same classification of launch settings.

Today one static class, BrasaNiaLaunch, holds the Grok rules. CanEditAccount decides whether an actor may set an account from the developer flag, the actor and target user ids, and whether the call comes from the manage-developers screen. TryNormalizeAccount trims the input and turns blank into an empty string. KindOf sorts a launch setting into Missing, Application or Url, and IsAllowedSetting accepts blank or anything that is not Missing. The enum BrasaNiaKind has Missing first, so a default value reads as Missing. Why the names are what they are is unclear. The problem is only readability: the class summary describes Grok launch settings and accounts, but the identifiers do not.

I am making a pure rename: the class becomes GrokLaunchRules and the enum becomes GrokLaunchKind. Nothing inside either type changes, including MaxAccountLength and the enum's member order. I am keeping them as two separate types rather than nesting the enum inside the class, because callers and tests already refer to the kind on its own. A nested type would make those call sites longer for no benefit. I am also not splitting account rules from launch-setting rules. That would be a design change, and the goal here is only clearer names.

Every reference has to follow. The permission and normalisation calls in TrySaveGrokAccount change, along with its doc comment, which names the deciding class. DeveloperSettingsStore.TrySaveGrokLaunch calls IsAllowedSetting and changes too. The files holding the class and the enum probably get renamed to match. I still need to search for any other uses, such as UI code that switches on the kind, and for strings or comments that mention the old names. In the test, only the identifiers change; every asserted input and expected result stays as it is. That way the test confirms the rename left behaviour untouched, for example that a developer may edit their own account but not a different user's unless coming from manage developers, and that an ftp address is rejected.